When a solution set contains infinity or minus infinity, the sorted display of the set puts those elements in the wrong place. The sorted string should put minus infinity first and infinity last, with plain numbers ordered between them. Elements holding variables should still come last in their original order.

Today strSorted orders the set in two steps. The first key puts elements without a variable ahead of those with one. The second key, for the elements without a variable, is toDecimal(). An element that is infinity or minus infinity probably does not turn into a sensible decimal, so it lands somewhere arbitrary among the numbers instead of at an end. I'll move the second key into a small static helper. For elements whose hasInfinity is set, it returns double.NegativeInfinity or double.PositiveInfinity, and ThenBy then places them at the ends with no further special cases.

The sign check needs care. Elements can carry a leading "+", and the output already strips it with replaceFrontPlus. So I trim leading '+' from str and test whether what is left starts with "-". For everything else the helper keeps the old logic unchanged: 0 for elements with a variable, toDecimal() otherwise. Elements with variables still sit last, and the sort is stable, so they keep their order. A test should check a set like {5, +inf, -inf, 2}, a set with a "+"-prefixed minus infinity, and a mix with a variable element.